The FIFO costing routine in DatabaseSynchronizer has misleading local names. The per-slice cost taken from the oldest input that still has remaining quantity is called avgPrice, although it is a FIFO price and not an average. The data table that collects rows for dbo.tMatterFlowFifo is misspelled as fifoTabel. A reader can easily confuse avgPrice with the real dr.xAveragePrice fallback used when a matter has no inputs. I want the names to say what the values are, and I want behaviour to stay exactly the same: the same rows, amounts and prices written to the server.

The loop walks each output row of a matter. While quantity is still unassigned, it takes the first input with xRem > 0, copies that input's xPrice into a local, reduces xRem, and adds a matterFlowFifoItem carrying that price. A linked sale return also gets this local written into mfRet.xPrice, which means the return is priced at the slice cost. After the loop, any leftover amount (dr.xAmount - dr.xRemUsed > 0) is priced with the local when dataMfDestInput has entries. When there are none, it falls back to dr.xAveragePrice. All of these items go into a tMatterFlowFifoDataTable, and bulkCopy.WriteToServer then sends that table to dbo.tMatterFlowFifo.

The problem is naming only. The local is called avgPrice, but it is always the xPrice of one specific FIFO input. It sits right next to the genuine average, xAveragePrice, in the else branch. Someone reading the leftover branch could fairly think the two branches choose between two averages. I'll rename the local to fifoPrice. That matches the xFifoPrice field it feeds and makes the contrast with xAveragePrice clear. I'll also fix fifoTabel to fifoTable. I considered reusing a field name or creating the price inline at each use, but the value is assigned in one place and read in three: the first item, the return price, and the leftover item. A single well-named local stays the clearest way to carry it.

Every use has to change together. For the price that means its declaration with the initial 0, the assignment from destInput.xPrice, the first fifoList.Add, the mfRet.xPrice assignment, and the leftover Add. For the table it means the declaration, AddtMatterFlowFifoRow in the try block, and WriteToServer. Both are locals inside this method, so nothing outside it should be affected, though a quick search for other references is still worth doing. The initial 0 and its reset for each dr stay exactly as they are. The leftover path therefore still uses whatever price the last slice set, or 0 if the loop never ran, just as it does now.

No behaviour should change, so a test should lock in the current output. On a fixture with several inputs at different prices, a partially consumed output, a linked return, and a matter with no inputs, the rows of tMatterFlowFifo (xMatterFlow_, xRow, xFifoAmount, xFifoPrice) should come out identical before and after. A successful compile is the main check that no reference was missed.